When the trigger compares old and new values, a change to the package field ZXO_PKWID between NULL and a real value goes unnoticed. Clearing it or setting it for the first time should count as a change, the same as switching between two package IDs.

The trigger builds its change test by OR-ing plain inequality checks such as @ZXO_PKWID <> @ZXO_PKWID_old. Under SQL three-valued logic, any comparison with NULL yields UNKNOWN, never TRUE. So when ZXO_PKWID goes from NULL to a value, or from a value to NULL, that term adds nothing. If no other column changed, the whole condition is not true, and the row is treated as unchanged. ZXO_PKWID is probably nullable, because it looks like an optional package reference, so this case really occurs.

I'm keeping the existing inequality and adding two explicit checks, one for new null with old not null and one for the reverse. I'm not using ISNULL with a sentinel, because that depends on picking a value that can never be a real ID. A test should cover NULL to value, value to NULL, NULL to NULL (no change), and value to a different value. The other columns use the same bare <> test. If any of them are nullable they have the same gap, and I still need to check their nullability.